The Google Calendar import drops events that only partly fall within the requested range. Any event that starts on or before the range start, or ends on or after the range end, is skipped, so boundary-crossing meetings go missing. Every event that overlaps the range should be imported.

The filter in GoogleCalendarImporter keeps an event only when its start (converted with DateTimeHelper.FromUnshiftedDateTime) is after from.AsStartDate(dayStartShift) and its end is before to.AsStartDate(dayStartShift). That is a containment test, not an overlap test. An event that crosses either shifted boundary, such as an overnight event or one running past the end of the range, is thrown away even though part of it lies inside. I am switching to the standard interval-overlap check: reject an event when its end is at or before the range start, or when its start is at or after the range end.

Comparisons stay strict in the sense that an event ending exactly at the range start, or starting exactly at the range end, still counts as outside, which the comment now says. Tests should cover an event crossing each boundary (kept), an event fully inside (kept), and events that only touch a boundary from outside (dropped). Whether anything downstream assumes events lie fully within the range still needs a look.